The new report and ticket-printing tests need the Report folder, and also the grid layout files, to sit beside the program under the test runner. Right now each test class copies these files itself in its own slightly different way. The copying should live in one shared place so new tests can reuse it.

The program reads grid layouts from Config\DataGridViewStyle under Application.StartupPath, and the report code now resolves its .rdlc files from beside the program as well. Under the test runner, StartupPath is the test host's folder, not the test output folder. BaseInfoFormTests copies every file in the layout folder to it. CustomerFormTests copies only CustomerList.xml. The upcoming ReportTests also needs the Report folder copied, so this would be a third copy of the same loop.

I'll add a static helper on TestDatabase that takes a folder path relative to the output directory. It creates the matching folder under StartupPath and copies every file with overwrite on, so a rerun doesn't fail on files already there. It doesn't recurse, which is fine for these flat folders. Both constructors switch to calling it. For CustomerFormTests that now means the whole layout folder gets copied, which does no harm. The existing form tests should still pass, and the report tests should find their .rdlc files.